When the first log is saved into a pile that was entered by hand, the pile should be recalculated. Today its totals do not reflect the log. The row should keep its position and comment, and its piece count and volume should become those of the log.

When a log is saved and its sum remark is not "*Sum*", this save path calls PolterAktualisieren with the log's Polter_Nr and Losnummer_Holz, then passes 0, 0 as the second pair. Those two arguments are probably the pile and lot the log is being booked into, so 0, 0 probably means no target pile. A hand-made pile then keeps the count and volume that were typed in. I will pass the same pile number and lot in both places, which treats the pile the log belongs to as both source and target. That should make PolterAktualisieren recalculate that row rather than leave it alone. I still need to check inside it that this keeps the existing row, along with its coordinates and Kommentar, and does not create a second row.

There is a second save path that has the same 0, 0 call, and it needs the identical fix. A test should put a hand-made pile with a comment and a longitude into place, then enter one log for it through the Holz form. It should assert that the comment and the coordinate survive, and that Stueckzahl and Produktionsmenge now equal the log's values. That test needs HolzTests.Log opened to internal.